Checking free disk space for a folder on a network share (a UNC path) gives wrong results or fails today. The check only looks at the root drive of the path, and a share has no real drive behind it. On Windows the free-space check should give the real figures for the folder, shares included. Under Mono on Linux it should keep working as it does now.

Right now GetDiskFreeSpaceEx turns the path into a full path, takes its root with Path.GetPathRoot, builds a DriveInfo from that and reads AvailableFreeSpace and TotalSize from it. This is portable, and I think that is why it was written this way: it runs on Mono on Linux, where there is no kernel32. On Windows, though, DriveInfo cannot handle a UNC root like a share, so a destination folder on a network share does not get correct space figures. The native GetDiskFreeSpaceEx in kernel32 takes any directory, shares included, and returns all three values directly, quotas included.

I'll import the native function under a different managed name, Kernel32GetDiskFreeSpaceEx. I use EntryPoint, Unicode and SetLastError so callers can still read the Win32 error when it returns false. The public method keeps its name and signature, so no caller has to change. I branch on Environment.OSVersion.Platform == PlatformID.Win32NT instead of trying the P/Invoke and catching DllNotFoundException, because the platform check is explicit and cheap. The non-Windows path stays the DriveInfo fallback, and the summary comment needs updating to say which path applies where. A test should cover a local path and a UNC share on Windows and check that the method returns true with non-zero totals. It should also run the same call under Mono on Linux to confirm the fallback still works.